The first-dairy cream tutorial starts when the dairy opens, but it never ends. Once the player has the dairy producing, the tutorial state stays on and the prompt lingers. It should end as soon as that dairy is actually at work.

Today `onFactoryStateChange` only ever sets `isCreateCreamFtueShow` to true. It does so under a condition that requires `FtueManager.CreateItemHelpShown` to be false and a pending `Create_Product` to-do for `PRODUCT_IDS.CREAM`. Nothing in this handler turns the flag back off. So after the player follows the tutorial and the dairy starts producing, the flag stays set and whatever reads it keeps treating the tutorial as active.

The factory state callback is already the place that starts the tutorial, so I'm ending it there too. I'll add an else-if branch: when the item is `FACTORY_TYPE.DAIRY` and the new state is `FactoryDetails.STATE_WORKING_ON`, set the flag false. Making it an else-if means that if the show condition matches first, it still wins. Clearing a flag that is already false does no harm. State changes on other factories leave the flag alone. Where the flag is consumed, code probably also needs a look, to confirm that clearing it actually hides the prompt. A test should check three things: opening the dairy with the cream task sets the flag, the dairy moving to working clears it, and a non-dairy factory moving to working does not change it.